When a variant property is saved over an element that already exists in the XML, the element keeps its old data type tag. If the value's type has changed since the element was written, the saved XML describes the data type wrongly. The tag should reflect the current type.

Commit finds the existing element with xmlNode.SelectSingleNode(PersistenceName). When that element exists, the code rewrites its value in place. It never touches the "dt:dt" attribute that records the data type. For most properties that is fine. A variant property, though, can hold a value of a different type than the one it was first written with, so the stale tag stays. I will clear "dt:dt" on the existing element when variantProp is non-null. Then I rebuild the attribute with CreateXmlAttribute(xmlNode, xmlDataType) and append it only if that returns something. Rewriting the whole element would be heavier and would disturb its position among its siblings.

The lookup also becomes GetXmlElement(xmlNode, property) in place of the raw SelectSingleNode. I still need to check that this helper exists and resolves the same element. A test should save a variant as one type, then change it to another and commit again. It should assert that the element carries exactly one dt:dt, with the new type. It should also cover the case where CreateXmlAttribute returns null, which leaves no tag.